The Brother supply-info decoding loop reads the same record length byte in four separate places per iteration. That makes the parsing logic hard to follow and easy to get wrong when it is edited. Make the loop easier to read without changing what it decodes.

The loop walks records made of a type byte at offset, a length byte at offset + 2, and then that many value bytes. It stops at a 0xFF type byte, when fewer than three bytes remain, when the length is neither 2 nor 4, or when the value bytes would run past the end of data. Each time it re-indexes data[offset + 2]: once to pick SizeOctetBrother, again in the bounds check, in the inner accumulation loop, and in the offset advance. That value cannot change within an iteration, because offset only moves at the end. Reading it once into a local int, length, removes the repetition and makes the record layout obvious. Behaviour should not change at all.

I will keep the SizeOctetBrother mapping rather than branching on the raw length alone. It probably matters to readers as the named set of accepted widths. The change only touches this loop. A test should pin down the current behaviour: 2- and 4-byte values decode big-endian, and an unsupported length or a truncated record ends parsing. It should also check that 0xFF terminates, and that a type not defined in BrotherSupplyInfoType is skipped while the offset still advances past it.